The friend-table view controllers name all their public members with a trailing "VriSuf" suffix, such as itemViewVriSuf, onPressfTableButtonsVriSuf and totalSetmentVriSuf. That makes them awkward to read and use. I want plain names (itemView, onPressfTableButtons, totalSetment) everywhere, with no change in behaviour.

This subclass overrides Prog_ClearItemView and Prog_ClosefTableEndSettleMent and forwards button presses through OnPressfTableButtons. It does this with members inherited from the friend-table base controller: onPressfTableButtonsVriSuf, itemViewVriSuf and totalSetmentVriSuf. The base classes are being renamed to drop the suffix, so this file stops compiling unless it follows. A compatibility alias in the base class would also work, but it would keep the confusing suffix alive. A straight rename is cleaner.

The logic stays exactly as it is. The callback is invoked only when it is non-null. Items are destroyed only when the list is non-null and non-empty, each one with DestroyImmediate, and then the list is cleared. Closing the settlement panel still just deactivates totalSetment. Sibling subclasses and other callers that touch these fields, such as code that subscribes to onPressfTableButtons or initShareFinish, probably need the same rename and still need a look. Scene or prefab serialization of the renamed public fields may also need checking. A compile check, plus a quick test that the back and share buttons still fire the callback with the object name, is enough.